The indexed "supported" flag in the blog objects collection ignores the index. Reading any position returns the value of the first node, and writing any position overwrites the flag on every node. Each index should read and update only its own entry.

The getter loops over nList but returns on the first pass. It always gives back MiscUtil.CBln of node 0's "supported" attribute, whatever index is passed. The setter has no early exit, so it walks every node and sets each one's "supported" attribute to value.ToString(). The loop variable i is never compared with index. That one missing check is the whole bug in both accessors. The getter's trailing "return false" already covers an index that matches no node.

The smallest fix that keeps the existing shape is to guard the body with a check that i equals index. Indexing nList directly would be shorter, but it would throw on an out-of-range index, while the loop quietly returns false or does nothing. I keep that tolerance. Tests should check that each index returns its own node's flag, and that setting one index leaves the other nodes unchanged. They should also check that a negative or too-large index returns false on get and changes nothing on set.